In the limited-recharge welfare panel, tapping the button that opens the recharge list before the server reply has arrived hands a null list to the popup. Until the list data exists, that tap should do nothing, so the popup never opens with missing recharge data.

The panel's setup reads `activityType` and `time` from `args.data`, and it reads `list` with an `as List<ActivityRechargeItem>` cast. That leaves `list` null until the reply arrives. `OpenPayUI` builds a `Params`, sets "rechargeList" to whatever `list` holds, and then gets the `LimitedrechargeList` popup instance from `AssetManager`. An early tap therefore opens the popup with a null list. The popup probably either fails or shows an empty list. The comment next to the assignment even notes that the null is passed on as it stands.

The simplest fix is an early return in `OpenPayUI` when `list` is null, before any `Params` or popup object is created. I could make the popup itself handle null instead, but the panel owns this data and already knows it may be missing, so the guard belongs here. An empty but non-null list still goes through unchanged. I'll update the comment to match the new behaviour. A test should pin down two things: calling `OpenPayUI` with a null `list` creates no popup, and calling it with a populated list still passes that list through.